The output channel names for background processes are unclear. Separate stdout and stderr streams are currently labelled "Standard" and "Error", which is easy to misread, with "Error" looking like a failure state rather than a stream. The channels should carry names that match the conventional stream names, so users and callers can tell which stream produced a chunk.

In PosixProcessSession, when no terminal is attached the raw output stream is wrapped with BackgroundOutputChannel.Standard, and any raw error stream with BackgroundOutputChannel.Error. With a terminal the output uses Combined. "Error" in particular reads like an error condition, not the stderr pipe. I'm renaming the enum members to Stdout and Stderr because those are the names people already use for the streams, and they pair clearly with Combined. The other option is to keep the old members and add aliases, but duplicate enum values would make switches and string formatting ambiguous, so a straight rename is cleaner.

The enum declaration has to change, and so does every other place that matches on or serialises these values. That probably includes the output history and the disabled sink, plus any Windows session code. If the names appear in JSON or text output, the visible labels change too, so those consumers need checking. A test should show that a terminal-less process tags its chunks Stdout and Stderr, and that a terminal-backed one still uses Combined.